The audio device target names for the two handset wells no longer match what they represent. The storage keeps LeftHandset and RightHandset call wells, but callers must address them as "Handset" and "Headset". That mismatch makes lookups and stores easy to get wrong. The device targets should name the left and right handsets directly, and everything that reads or stores these wells should use those names.

Right now the storage service seeds DeviceUsableLookUp with Microphone, Handset and Headset, all Usable. The call-well getter sends Handset to LeftHandset and Headset to RightHandset, and the setter does the same. Any other target makes the setter throw ArgumentOutOfRangeException. The properties already say left and right, so the enum members are what is misleading. A reader of the LED code that pulls storage.DeviceUsableLookUp[AudioDeviceTarget.Handset] has no way to tell it means the left handset. I could add new members and keep the old ones as aliases, but having two names for one well is the same confusion I'm trying to remove. So I'll rename to LeftHandset and RightHandset, leaving the mapping and the Usable defaults exactly as they are.

The setter comment also needs rewording so it mentions left and right handsets. Outside this service, the LED element reads the handset mode and has to switch to LeftHandset. Every other reference to the old members needs the same update, since the compiler will flag any I miss. A test should check that each renamed target reads back the well it was given, that the lookup has Usable entries for Microphone, LeftHandset and RightHandset, and that storing any other target still throws.